The tree-record view model behind the case tree no longer builds. The shared record, relation, tree-sync, collection, cloning and logging APIs it calls have changed their parameter names, signatures and enum members. Bring its call sites in line with those APIs without changing what the tree does. Tree labels, attachment resolution, drag-and-drop checks, highlighter lookup, node search, child loading, reordering of root notebooks, cloning of dropped scenes and their media, admission state, and the logging of file errors should all behave as they do today. The project needs to compile again so the other presentation and export work can land.

This view model goes through `Record` helpers everywhere. It uses `Record.GetLabel` for `ToString`. It calls `Record.GetAttachmentOrSelf` with an `ownsAttachment` flag in the drop validation, `RefreshHighlighter`, `GetAdmittableParent`, the parent-for-children lookup, the drop handling and the admission properties. It asks `FindRelations` for a record and its ancestors by OR-ing `RelationScope.ParentAndAncestors | RelationScope.SelfAndParent`. It calls `SyncChildNodes(force:, updateSorting:)`, builds `ChildRecordList<Notebook, Notebook>` with `root: null`, clones with `Clone(disassociate: true)` and logs through `Log.Handle(ex, ResultCodeTags.IOError)`. The shared APIs under all of these have changed shape, so none of those calls compile now.

The fix here is mechanical. I keep every boolean at the value it has today and only move it to the new parameter name. `ownsAttachment: true` becomes `recursive: true` and `ownsAttachment: false` becomes `recursive: false`. That includes the three-step fallback in the drop code, which tries the entity itself, then `recursive: false`, then `recursive: true`, so its order stays the same. `GetLabel`'s `displayOrder: true` becomes `includeTypeName: true`. The `SyncChildNodes` calls keep their argument values under the new names: the search path passes false then true, and the refresh path passes true then false. Whether the renamed parameters carry exactly the old meaning is something I still need to confirm in the helper implementations. Re-deriving the values from scratch would be more work and could change behaviour. The two `FindRelations` calls switch to the single `RelationScope.CurrentAndAncestors` member. That reads as "self plus ancestors", which is what the ancestor-containment check in drag validation and the walk in node search both want. The search returns null when the last entry is null, so the ordering of the returned sequence matters, and I should check the new member preserves it.

`Clone` no longer accepts `disassociate:`, and the new call takes two positional booleans. I am passing `true, true` for the attachment, its limit and the child clones. What the second flag controls needs a look in `Clone` itself. If it governs something like deep copying of children, passing true for the limit and the children might differ from today. The code that follows already gathers cloned children and reassigns display order by hand, so I should make sure nothing gets duplicated.

The collection changes need a little care. `childParent.Children.ToReadOnly()` no longer infers `IReadOnlyArray<ICaseRecord>`, so I give the type argument explicitly on both return paths. In the deposition/trove expansion I feed `AddRange` with `Children.ReadOnly.OfType<ICaseRecord>()` in place of a read-only copy. One edge case is children that are not `ICaseRecord`, which `OfType` would silently drop. The cast in the old path would have failed instead, so dropping them is probably harmless. `ChildRecordList` now takes `owner:` for the detached root-ordering lists in both root reorder paths, still with null. The logging call moves from the result-code tag to `LogAspect.FileIO`, because the error is still file I/O.

A different design is possible: a local adapter that keeps the old parameter names. I am not taking it, because it would hide the shared API's vocabulary and drift the next time that API moves. Other files that call these same helpers probably need the same treatment, and I should sweep for leftover `ownsAttachment`, `disassociate` and the OR-ed relation scope.

Tests should pin down a few things. An admitted child media under an admittable parent should report the same `IsAdmitted`, `IsAdmittedByParentOnly` and `IsAdmittable` values. Dragging a notebook onto itself or onto a descendant should still be refused. Locating a deeply nested record should still expand the path and return the matching node. Dropping a scene that owns an attachment should produce clones with the same limit and the same child count, in the same display order.